Database upgrade scripts can only be found when they sit in the process's working directory, because the upgrade file name is built from the prefix and version number alone. Deployments need the scripts kept in a configurable folder, and the upgrade should then load them from there.

Right now, inside the upgrade transaction, the script name is put together as UpgradeFileNamePrefix plus the major and minor version plus ".xml", and that bare name goes straight to GetDBScript. So the lookup is relative to whatever the current directory happens to be. According to the comment, a missing file makes GetDBScript return null, and the resulting exception rolls the transaction back, so a misplaced file shows up as a failed upgrade rather than a clear "not found". The fix is to prefix the name with a directory, UpgradeFilePath, which is probably a property on this class. It still needs a check that it exists there and is set up somewhere.

I'll use Path.Combine rather than string concatenation so separators are handled and an absolute path works. I'll coalesce a null path to an empty string, because Path.Combine throws on null and an empty first part leaves the bare name unchanged. That keeps the current behaviour when no folder is configured. The file needs System.IO in scope, which I still have to confirm. A test should cover three cases: a script found in a configured folder, the old relative behaviour when the path is null, and rollback when the file is missing in that folder.